The Material save test checks the price history and the Lager tab's stock per store place, but nothing covers the Zu/Abgänge tab. A regression in how that tab lists receipts, with its count in the header, the signed quantity and unit, and the store place, would go unnoticed. The test should also confirm that the saved receipt appears correctly on that tab.

The test in MaterialRechnungenTests saves a material through Mod_Save.SaveData. It then calls SetMateriallager through Aufruf and asserts that the first UC_ElementAssigned in SP_Materiallager reads "Halle 1" with "17 kg". Right after that, the stock editor changes an issue to 5 and the test expects stock 15. The Zu/Abgänge tab reads from the same receipts and issues, so this is the natural place to check it. At this point the data holds a receipt of 20 and another row, which probably explains the 17 kg. I can call SetMaterialZugänge the same way, while the state is known and before the editor changes the issue.

The checks should fix three things. The tab header's UC_Title, cast to UC_TabItemHaeder, should show the count as "Zu/Abgänge (2)". The first entry in SP_MaterialZugänge should show the signed quantity with its unit, "+20 kg", as UC_SubTitle and the store place "Halle 1" as UC_SubTitleRight. The plus sign matters because it is how a receipt looks different from an issue. I only check the first child, since ordering past that is less certain. The header comment should also mention the Zu/Abgänge tab.